In the webcam live-video behaviour, the texture is created in two places by declaring a local set to null and then assigning the result of CreateWebCamTexture on a later line. I want each declaration to take its value directly, so the code reads cleanly and stops raising redundant-assignment warnings. Behaviour should not change.

OnEnable declares a WebCamTexture named wt as null and then sets it from CreateWebCamTexture(m_currentDeviceSettings). The other method does the same with newWT, after it records wasPlaying and before it fetches the MeshRenderer's material. In both places the null value is overwritten before anything reads it, so it does nothing. It only adds noise and probably triggers an analyzer warning about an unused assignment.

I'll declare each local with the call's result as its initializer. The null checks that follow, such as "if (wt != null)", stay as they are, because CreateWebCamTexture may still return null. This is a cleanup only. Nothing about ordering or side effects changes: the call still runs at the same point with the same argument. Whatever other changes are made elsewhere are separate from this one. There is no new behaviour for a test to cover. A check that enabling the component still creates and assigns the webcam texture would confirm nothing regressed.